The customisation panels are cluttered with casts that do nothing, such as converting an element to a type it already is or to its base type, or casting null. They make the code harder to read and review. They should go, with behaviour left exactly as it is.

In this panel's initialisation, both the background and the platform image panels are set up through ConfigureImagePanel with UnsavedElement explicitly cast to CustomUIElementImageHolder and a null third argument. UnsavedElement is probably already typed as something derived from CustomUIElementImageHolder, so the cast is only an upcast the compiler would do anyway. I drop it at both calls. If the property's type does not actually convert implicitly, the build fails, so the compiler checks that assumption for me. The single-argument ConfigureImagePanel calls that follow stay as they are.

The same cleanup applies across the sibling panels. There I remove casts of Clone() results to CustomUIElement, casts of null and of setter values in the typed element properties, object casts in the sender comparisons, and an Image cast on CalendarHolder. I keep the real downcasts, such as casting m_Element to CustomUIElementLabel or CustomUIElementFont and the cast on sender to ImageSelectPanel. Nothing should change at runtime, so the build passing and the panels still loading, pasting and selecting images as before is what to verify.